Reading state variables back from a remote device is unreliable. When a node asks a remote node's SV group to refresh from the device, the group should send one request per object address, wait for the replies, and report success once every SV in that group has been updated. Today grouping by object address does not reliably merge SVs that share an address, and the waiting state is not tied to the SVs the wait checks. The file also fails to build against HiQValue as it is declared. Setting a value on one node and reading it back from another must work.

RefreshFromDevice calls GroupedByObject, then for each object group builds a MultiSVGet and calls SetWaitingForRefresh on that sub-group just before sending. The wait loop that follows checks this group's own list, not the sub-groups. The sub-groups are new SVGroup instances, so whether the flag reaches the SVs the loop watches depends on how SetWaitingForRefresh stores it. I want one clear rule: set the flag once on this group, before any packet goes out, so the flags are on the SVs the replies update and the loop checks. Setting it before the first send also keeps every SV marked before any reply for it can come back.

GroupedByObject keys its GroupBy on a wrapper, d<UInt32>, built around ObjAddress. The intent of that type is unclear. If its equality is by reference, which is probably the case, every SV lands in its own group. Two SVs on one object would then yield two keys with the same address, and results.Add would throw. Grouping on the UInt32 ObjAddress directly gives value equality, keeps the ascending order, and makes the claim that each key appears once true. The dictionary's key and value types stay the same, so callers need no change.

HiQValue is a class, since callers write HiQValue.eSvValueTypes, so a plain using of HiQnetLib.Packet.HiQValue does not compile. It has to become a using static. The class also becomes partial so other parts of SVGroup can live in separate files. Those other files still need a look to confirm they agree with it. A test should run two local nodes on loopback, set an Int32 SV on one from the other, and then refresh it. RefreshFromDevice must return true and the read-back value must match on both sides. A case with several SVs sharing one object address would pin down the grouping fix.